The test-plan grid editor no longer builds against the current Torvomex.Library. The unit names it uses, such as Speed.Units.RPM, Time.Units.uS, Delivery.Units.uul and Resistance.Units.Ohm, are not the ones the library exposes now. The file also still imports the Torvomex.HBrdACB namespace. The editor should compile against the current library and keep its behaviour exactly: demanded speed stays in rpm, pulse widths, delays and response limits stay in microseconds, calibrated delivery limits stay in mm³ per stroke, and the resistance limit check stays in ohms. Operators must see no change.

The editor turns each value an operator types into a typed quantity. The demanded drive speed on the DyneoSpeed row becomes a Speed in RPM. The two actuator pulse widths and the pulse delay in columns 3 to 5 become Time values in uS. The P2 response-time limits are built as Time in uS, and the row decides whether the typed value replaces the lower or the upper bound. The calibrated injection-quantity limits become Delivery values with a second argument of 30.0 and the unit uul. The resistance limit box parses its text into a Resistance in Ohm and checks it against ResistanceDAQLimits before it lets focus leave.

These enum member names no longer match the current Torvomex.Library. The same change runs through the rest of the project. The grid-to-step code moves from RPM and uSEC to rpm and MicroSeconds. The actuator settings move to microvolts, microAmps and Seconds. The load model reads speed with Speed.Units.rpm. So this is a library-wide renaming, not a problem local to this file. The fix is to use the library's current names for the same physical units.

I am mapping name for name, not converting values. uS becomes Time.Units.MicroSeconds, RPM becomes Speed.Units.rpm, and Ohm becomes Resistance.Units.ohms. For Delivery, uul becomes Delivery.Units.mm3perst. A microlitre is one cubic millimetre, so the number the operator enters keeps its meaning. The 30.0 argument stays as it is. I could convert values to some other unit, or add a local alias for the old names. Neither is justified: the old names would hide the library's vocabulary, and a conversion could only bring in scaling errors. The comment on the explicit Delivery unit in that column names the unit, so it has to change too, or it will describe code that no longer exists.

I am also dropping the `using Torvomex.HBrdACB;` directive. As far as I can tell, every type this file uses comes from Torvomex.Library or System. Another file is dropping a similar import, HControlCCL. The project still needs a check that nothing else depends on the HBrdACB namespace.

Edge cases are mostly about meaning, not syntax. Each new enum member must stand for the same scale as the old one. MicroSeconds in particular must be microseconds, because the actuator code insists that values passed are always in uS. Elsewhere in the project, both MM3_INJECTION and MM3 collapse into mm3perst. The limit columns here must agree with the unit used for the DAQ values they are compared against. Otherwise InRange checks will quietly compare unlike quantities. I am not changing how the bounds are built. The SIBounds constructors get the same arguments in the same order as before.

A test should enter a known number in each column and read it back with GetValueAs in the expected unit: rpm for speed, microseconds for the three time columns and the response limits, mm3perst for the calibrated quantity limits. The number should come back unchanged. A second test should feed the resistance box a value just inside and just outside ResistanceDAQLimits. It should confirm that focus is kept only in the out-of-range case, exactly as it was before the renaming.